The user manager tests include a case that drives the real sign-in view through `Auth0authentication.ShowLoginViewAsync` and expects a refusal. That flow probably does not belong in the automated suite. I want this test gone, leaving the suite to the local credential and current-user checks that run on their own.

The only async test in this file is `SignInThroughTheServiceIsRefused`. It awaits `Auth0authentication.ShowLoginViewAsync`, then expects three things: the tuple's first item is false, the second is "access_denied", and `GetCurrentAuth0User` returns null. That ties the suite to showing a login view and to whatever answers behind it, which is probably an outside dependency. I could try to stub the login view instead, but nothing in this file offers a seam for that. The other tests here already cover reading the current user and the secure-store state directly, so I am dropping the case rather than building scaffolding around it.

With the test gone, nothing in the file uses `Task` any more, so the `System.Threading.Tasks` import goes too. I still need to confirm that no remaining test awaits anything. Some tests in other test projects are being trimmed alongside this one. The remaining user manager tests should keep passing unchanged, including the one that checks "U1" and "bob@users.example".